When a Linux full tunnel (AllowedIPs 0.0.0.0/0) is stopped, the machine's original default route stays deleted. The host loses its normal internet path until someone re-adds the route by hand. Disconnecting should bring back the default route the host had before connecting.

For a full tunnel on Linux, Start runs "ip route del 0/0" and then adds a default route on the tunnel interface in table 2468, plus the fwmark and suppress_prefixlength rules. Nothing records what was deleted. So the Stop path in the other partial can remove the rules, but it has no route to restore, and the main table is left without a default. The fix is to capture the route text before deleting it. I store it in the `_removedDefaultRoute` field that Stop reads, and Stop replays it as "ip route add <text>" and then clears the field.

I run "ip route show default" and keep the first line, trimmed. I take only the first line because several default routes may exist, and "route del 0/0" probably removes just one of them. If the output is null, the field stays null and Stop skips the restore.

A test should pin down three things. Start records the first line before the delete. Stop issues "ip route add" with exactly that text. Stop clears the field after restoring.